The save-file debug display in DisplayAllSaveFileData is hard to read. It uses vague or misleading local names: a bare loop counter `k`, `_crystals` for a value that is shown as credits ("CR"), `dLoad` for text that lists server settings, and a one-use `xperience` temporary with odd indentation. Anyone maintaining the save-format dump has to work out what each variable means. The wanted outcome is the same behaviour, with the same on-screen text and log output, but with names that say what they hold, so the code is easier to follow and safer to extend.

The method that lists save files loops over the files in Application.persistentDataPath. For each file it builds a header and a footer. It fills the matching entry in fileBoxes when `fileBoxes.Length > k`, logs the text with Debug.LogError, and then increments `k`. PrintSaveData reads fields in order through a BinaryFormatter. One int is stored in `_crystals` but shown with a "CR" suffix. The Xperience value is stored in a temporary that is used once. Server settings are gathered into `dLoad`, which starts as `("\n")` with pointless parentheses.

This is a naming cleanup, so I rename only locals. The counter becomes `fileIndex`, which fits the "FILE #" numbering and the fileBoxes indexing. `_crystals` becomes `credits`, matching the "CR" label. `dLoad` becomes `settingsText`, and its initial value loses the parentheses. I inline the Xperience temporary into the `tempHeader` append. That keeps the same single Deserialize call inside the same try block, so read order and exception handling stay as they are. Inlining is fine because the value is used only there.

I keep the `Debug.LogError` call as it is, even though it is odd for informational output, because changing the log level would change behaviour. I also leave the `(int)(f.Length/1000)` size math alone. Deserialization order matters most here. Each `bf.Deserialize(file)` call has to stay in the same sequence, or later fields would read the wrong data. The Xperience inlining keeps that order. All renamed identifiers are method-local, so no other file should need changes, though I'll do a quick search to confirm. To check this, I'd compare the rendered header and footer strings for a sample save file before and after the rename. The file number, CR value, experience text and server-settings block should match exactly, and box assignment should still stop once fileIndex reaches fileBoxes.Length.